The static logging class that records analytics events and trace sections is called TraceLog2. The trailing "2" means nothing and suggests a second logger exists. We want the class to carry a plain name, and every call site across the forms and controls should use it. Logging behaviour must not change.

Right now PageEditor calls TraceLog2.AppendRequest with ADD_MARKER when the marker check box is ticked and with DEL_MARKER when it is cleared. Many other forms do the same: MainForm, SettingsForm, the sweep controls, ValueEditor and ScreenCaptureOptions. MainForm also calls BeginSection, and UpgradeWizardForm calls BeginSection and TakeLog. The class keeps all of its state in statics, one log string and one current section, so only one logger is ever in use and the "2" suffix says nothing. I am renaming the class and its constructor to TraceLog rather than adding a forwarding alias, because a wrapper would leave two names for the same shared state.

This is a pure rename. Every reference has to move in the same step, or the build breaks. I still need to search the whole project for remaining TraceLog2 uses, including files I have not opened. I also need to make sure no other type named TraceLog is already in scope. Event names, argument strings and call order stay as they are, so a check only needs to show that the markers still record the same AppendRequest entries.